The questionnaire detail-history presenter does not match the answer-type and custom-attribute enumerations the rest of the questionnaire presenters use. Its switches name members such as Comment, ShortText, EanCode, IntegerNumber, WholeNumber, SingleChoice, CheckList, and for attributes String, Memo, Lookup and Double, while the other presenters work with Text, BigText, Barcode, Real, List, Radio, Check and so on. As a result, questions and attributes are either not routed to the right editor or the presenter does not build. Each answer kind should get the same editor here that its value type implies elsewhere.

The presenter walks the question items and switches on AnswerClass.AnswerType to choose a history descriptor. The choices are a large text item, a plain text item, a numeric item for integers or two-decimal reals, a date or time item, a combo box for a single list pick, and a choice item with MultipleChoices set to false or true. The case labels use names like Comment, ShortText, EanCode, ExtendedText, IntegerNumber, WholeNumber, DateOnly, TimeOnly, SingleChoice, CheckBox, RadioButton, ToggleButton, CheckList and OptionButtons. None of these match the members the sibling presenters switch on. The attribute switch further down has the same problem with String, Memo, Lookup, LookupList, Double and Enumeration.

The other presenters give me a clear reference. The value-type mapping sends Text, BigText, Barcode, BarcodeIn and BarcodeOut to string. Integer and Real go to nullable decimal, and Date and Time go to DateTime. List goes to int, and Check, CheckTitle, CheckText and Radio, RadioTitle, RadioText go to CheckedValues. The validation and display code also treats Real as a value stored in hundredths. So I am not redesigning anything here. I am putting each existing branch under the member whose meaning fits it.

BigText takes the large text descriptor that Comment had. Text, BarcodeIn, Barcode and BarcodeOut share the plain text descriptor. Integer takes the zero-decimal numeric branch, and Real takes the two-decimal one. Its comment says a maximum of 21474836.47 gives 2147483647 hundredths, which fits the hundredths scaling used elsewhere. Date and Time keep their descriptors. List takes the combo box. Radio, RadioTitle and RadioText go to the single-choice item. Check and CheckTitle join MultipleChoice on the multiple-choice item, and I keep MultipleChoice as it is. For custom attributes, Text, Period, List and Hierarchy go to the plain label. Decimal takes the branch Double had, and Boolean stays with Integer replacing Enumeration.

I considered a lookup table that maps the old names to the new ones, or aliases on the enum. Either would keep two vocabularies alive, and the other presenters have already settled on one, so renaming the labels in place is the smallest consistent fix. The descriptor bodies stay untouched. Only the labels that pick them move, so decimals, maxima and null handling keep their current behaviour.

Some edge cases need a check. CheckText appears in the value-type mapping and the validation code but not in this multiple-choice group, so I want to see what the default branch does with it here. Gauge and PictureChoice come up in the text handling of another presenter, and their path through this switch needs a look too. Attribute kinds that reach no case, such as anything outside the listed ones, should fall through the same way they do now. I also want to confirm that grouping Period and Hierarchy with the plain label is right for how they display. The thumbnail-type change that goes with this in the group presenter is separate, and I leave it alone.

A test should build the presenter with one question per answer type and assert the descriptor type and settings each one produces. Those settings are the decimals and maximum on the numeric items and the MultipleChoices flag on the choice items. A second test should check the attribute switch: Text, Period, List and Hierarchy give plain labels, and Decimal, Boolean and Integer land in their own branches.